The funnel event dispatcher is hard to read and maintain. Almost every case in the big switch wraps the builder chain in an explicit cast to FunnelEvent that the compiler does not need. One case copies event properties into throwaway local variables before using them, and its pattern variable has a vague name. The file also imports a namespace it never uses. Please tidy this up so each case reads the same way. Every funnel event must keep exactly the same name, label, parameters, elapsed time and send options, because the analytics data must not change.

The switch in this class maps each incoming analytics event to a funnel event. Each case calls FunnelEventBuilder.Create with _userId, _sessionId and _application, chains WithName, WithLabel, WithParameters and WithElapsedTime, and passes the result to SendEvent. A few cases, such as CloseApplicationEvent and FvdCloseApplicationEvent, also pass sendRightNow and sendSynchronously, and ApplicationOpenedEvent passes a parameters version as well. Every one of these calls is wrapped in a cast to FunnelEvent. The spacing of that cast varies from case to case, which makes the block look more varied than it is.

The casts add nothing. The result of the builder chain is probably accepted by SendEvent directly, either because the chain already produces a FunnelEvent or because an implicit conversion exists. Before I drop them I need to confirm this in the builder and in the SendEvent signatures, so that overload resolution still picks the same SendEvent, including the overloads that take the extra flags. If the conversion were explicit-only, removing the cast would break the build. Nothing else in the project needs to change for this file to compile, but compiling without the casts does not by itself show that the behaviour is the same, because overload resolution could pick a different SendEvent.

The FvdClickPayOnPaymentButtonEvent case is the odd one out. It binds the event as evnt and copies PackName, PaySystem and PaymentType into the locals packName, paySystem and type, then builds the anonymous parameters object from them. I will name the pattern variable fvdClickPayOnPaymentButtonEvent, like the other cases, and read the properties straight off it. The locals live in the scope of the whole switch block, not just their section, so they could clash with names in other sections. That is one more reason to get rid of them.

The main risk in that case is the crossed mapping. The PaySystem parameter comes from PaymentType, and PayContext comes from the event's PaySystem property. When I inline, I must carry each value over exactly, so PaySystem = PaymentType and PayContext = PaySystem, with PackName unchanged. It is easy to "straighten" this by accident while inlining. Whether the mapping is right is a question about the analytics schema, and it needs a separate look with whoever owns the reports. It should not slip into a refactor that claims to change no behaviour.

Beyond that, the System.Xml.Serialization using directive is not referenced anywhere in the file, so I remove it. The other usings stay. I am not touching any event names, labels, the elapsed-time calculation in FvcStartSessionEvent, the early break in the case guarded before "Add link", or any of the send flags. Converting the whole switch into a lookup table, or having a helper that pre-fills the common Create arguments, would cut repetition further. That would be a bigger structural change, though, and harder to check against the current payloads, so I am keeping this to a mechanical cleanup.

To verify it, a test should feed each event type through the handler with a fake sender and check the captured funnel event: name, label, parameter values and elapsed time. Send options should be checked too, especially sendRightNow and sendSynchronously on the two close-application cases. For FvdClickPayOnPaymentButtonEvent, the test should use distinct values for PackName, PaySystem and PaymentType. That makes it clear which property ends up in PaySystem and which in PayContext, and it would catch any accidental swap while I refactor.